When a restore point is made and a step after the metadata save fails (players, pawns, move history or removed pawns), the rollback does not reliably clean up that restore point. The rollback works from the ID of the save currently in progress, and the restore point's ID is never recorded there, so a half-written restore point can stay in the database. The restore point and the normal save game should also write the same data in the same order. Any failed restore point should be removed, and the user should still see the step-by-step status and the error message.

Today MakeRestorePoint takes one value from GME_SEQ1_NEXTVAL and runs five steps itself: WriteToSaveGames, WritePlayer, WritePawns, then WriteMovesHistory and WriteKilledPawns when MoveHistory or KilledPawns are not Nothing. A failure in step 1 exits at once. Failures in later steps set ErrorReport and overwrite ErrorMsg, and at the end doRollBack is called and the sub exits with RestorePointOK still False. The problem is that doRollBack removes the save whose ID is held in SaveGame's txt_game_id. MakeRestorePoint keeps its ID in a local variable and never puts it there. So a failed restore point's rows are probably left behind, and whatever ID txt_game_id happens to hold is the one the rollback targets.

I could copy the ID into txt_game_id and keep the local copy of the steps. But the save-game form needs exactly the same sequence, and two copies would drift apart. So I am moving the steps into one function on SaveGame that reads the ID from txt_game_id, takes the description, a status callback and ErrorMsg by reference, and returns success. Its own failure path calls doRollBack. MakeRestorePoint then only sets SaveGame.txt_game_id.Text to a new sequence value and calls that function, passing AddressOf Meld so the messages still show in the Rollback window. The cursor handling stays around the call. The Meld("") calls on failure and the scattered cursor resets go away.

The behaviour has to stay the same. Step 1 failing returns False with "Could not save Meta Game Data" and no further steps. Later failures still run the remaining steps, and only the last message is kept. Lists that are Nothing are skipped and do not count as failures. Every row shares one ID. Writing into txt_game_id on the form's default instance probably does not fire SaveGame_Load. If the form is later shown, Load takes a fresh sequence value, so the restore point's ID is not reused, but that needs a look. Alongside this, the save-game and remove-save-game forms need a parameterised RemoveSaveGame. Vul_lv needs an optional target list. The startup code has to create the tables where the database lacks them.

A test should force WritePlayer or WritePawns to fail during a restore point. It should check that RestorePointOK is False, that ErrorMsg names the last failing step, and that no rows with that ID remain in SaveGames or the other tables. It should also check that no other saved game is touched. A second test should cover a step-1 failure, where no later step runs. A third should check that a successful run returns True, with all rows under one ID, and with steps 4 and 5 skipped when their lists are Nothing.